The comments in the main window describe compression as running on a worker thread, but it does not appear to. Anyone reading or maintaining the form is misled about threading and about where the trial-count step happens relative to compression. The comments should describe what the code actually does.

The class summary for MainForm says compression runs on a worker thread. A later comment, next to the Demo-version handling, says the trial count is spent "before the worker starts". From how the form's compression path reads, Compress probably runs directly on the window's own thread, with no background worker. That means both comments describe something that does not happen. I still need to confirm that nothing elsewhere launches Compress asynchronously before I commit to the wording. A stale "worker" reference invites wrong assumptions about cross-thread UI access and about how cancellation behaves.

I am only correcting the wording, not changing behaviour. The summary will say compression runs on the window's thread. The other comment will refer to Compress by name instead of to a worker. The rest of that comment, about failed or cancelled runs and a DemoCount of 0, is left as it is. No code changes, so there is no behaviour for a test to pin down. A build is enough to confirm nothing else is touched.